In the lifted-object blink code, the locals are named `a` and `c`, which hides that one is a brightness multiplier and the other the base tint. I'd like them renamed so the fade-between-white-and-fault-colour logic reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

Right now, when m_IsBlink is set, the update adds Time.deltaTime to m_BlinkTime. It then computes a factor of 0.6 plus 0.4 times the absolute sine of m_BlinkTime times pi, so the factor swings between 0.6 and 1.0. It picks COLOR_RED or white depending on m_BlinkColorFlag and passes SetSpriteColor a colour whose RGB is scaled by that factor, with alpha fixed at 1. The trouble is the single-letter names: `a` looks like alpha even though alpha is hard-coded to 1, and `c` says nothing.

I'll rename `a` to brightness and `c` to baseColor and leave the arithmetic as it is. I could have pulled the scaling into a helper or used Color multiplication, but that could touch alpha, so plain renames keep this a pure readability change. Nothing else uses these locals, and no test should need to change.